The test fixtures that stand up a local HTTP server (the download file server and the statistic listener) sometimes fail at start-up. Another run can grab the free port they picked before the listener binds it. They should retry until a listener actually starts, so the tests stop flaking.

Today FileServer and StatisticListener each copy the same steps. They open a TcpListener on loopback port 0, read the port it was given and stop it. Then they add a prefix on 127.0.0.1 at that port to an HttpListener and call Start. Between the probe's Stop and the HttpListener's Start, the port is free for anyone, so a parallel run can take it and Start throws HttpListenerException. I'm moving this into one helper on App that takes the path and returns both the started listener and its url. Inside it I loop: probe, build the prefix, try Start, and if that throws HttpListenerException, close that listener and probe again. A fresh HttpListener is needed on each attempt. The url has no trailing slash, and the prefix is that url plus "/".

The two fixtures then call the helper and set their environment variables from the returned url. Their own System.Net.Sockets imports go away, and App takes them on. Only HttpListenerException is caught, so other failures still surface. A test should confirm that both fixtures still serve requests, and that the url each one exports matches the listener's prefix.